The DownloadService constructor in LearnEnglish.Business has a misspelled parameter for the permissions service. It reads "permssionService" instead of "permissionService". The spelling should be fixed so the name matches the field it populates and reads correctly. Behavior must stay the same.

The DownloadService constructor takes a Func of IPermissionsService through a parameter named permssionService, which is missing an "i". Its only use is assigning it to _permissionService. The other parameters, such as downloadManager and messageDialogService, match their field names apart from the underscore prefix. The typo is purely cosmetic, but it breaks that pattern and looks wrong to anyone reading the code. Renaming the parameter to permissionService and updating the single assignment fixes it without changing behavior.

The one case that matters is callers using named arguments in C#. A call written as permssionService: would stop compiling after the rename. Positional calls, and probably a DI container that resolves by type, are unaffected. I still need to search the project for the old spelling before renaming. A test only needs to confirm that the constructed service still receives the permissions dependency, and a clean build is the main check.